When spare parts are charged to the customer ("addebita materiali"), the generated customer document uses each part's cost-side quantity, price and value. It should instead use the billed quantity, price and value entered for the customer, so that invoices show the correct charge.

Today `RicRighe` builds the document rows from `ri_quant`, `ri_prezzo` and `ri_valore` whatever kind of document is being made. That fits the unload-to-stock case. For the charge, though, the customer's rows come out with cost figures, and the billed columns `ri_quantfa`, `ri_prezzofa` and `ri_valorefa` are ignored. I add an optional suffix argument, default empty, that picks the column family. The call inside the transaction passes "fa" only when `bAddebita` is true. This keeps one row builder, with no second near-copy, and leaves the unload path unchanged. Code, description, unit, warehouse and serial stay common to both.

In the test, the billed figures have to differ from the cost ones, or it can't tell the two apart. I set `ri_quantfa` to 3 and `ri_prezzofa` to 15 on the selected row, then check that the type-A `movmag` lines carry TONER with quantity 3 and price 15. The existing checks on `ri_fatturato` and `ri_mmtiporkf` stay as they are.